The Media Foundation GUID constants sit in a public static class named just `G`. At call sites like `G.MT_FRAME_SIZE` or `G.PD_DURATION`, that one-letter name says nothing about what the class holds, and it is easy to collide with or misread. Give the class a descriptive name so every caller reads clearly. No GUID value or runtime behavior should change.

The class in the CyraliaMedia namespace holds a curated subset of the GUIDs from mfapi.h. Its summary says so, but the name `G` does not. It is public and used all over the code. The media-info reader uses it for the duration presentation attribute and the frame size and rate, `MF.Type` uses it for the major and subtype, and the BrineTra reader and sink writer use it too. I'm renaming it to `Guids`. That names the contents without being overlong, and it avoids `MF`, which is already the helper class.

This is a pure rename. Every reference has to move in the same step or the build breaks, and that includes the files in BrineTra. More files probably reference it, so I'll search the whole solution for `G.` qualifiers rather than trust the ones I remember. A short-lived alias class left under the old name would only keep the cryptic spelling alive, so I'm not adding one. The GUID values stay byte-identical. A successful build plus a quick run of reading a file's duration, size and fps is enough to confirm nothing shifted.